The Sony camera-raw format handler no longer fits the reworked camera-raw and TIFF infrastructure. It still derives from the old codec base and calls old reader, stream, option and error-code members, so it does not build against the current core. The shared Sony row loaders also keep their own copies of the SR2 decryptor and of the Sony page info, and those can drift from the handler. Sony ARW/SR2 files, including the encrypted and curve-compressed variants, should load exactly as before, with one implementation of that logic used by both sides.

Today RawSony derives from CameraRawCodec. It parses IFD0 and sub-IFDs through the old TIFF filter helpers: BTB.AAB for scalar tags, BTB.CAB for arrays, BTB.HAB to read a tree, and BTB.TSB as the IFD reader. Its overrides use the old abstract names: KO, NO, CO, SO, UO, TO, IO, PN, MO, ZO and XO, taking XZ streams and TU/UU/YU/ZU option and page types. The SR2 decryptor is a nested class defined in this same file. SonyReadPage holds the tone curve in a Curve field. Meanwhile the loaders in namespace A reach for EPB.ZOB and EPB.BPB and read a field called NF, which is a separate copy of the same state.

The cause is that the core has been reworked underneath this handler. The camera-raw base is now ANB, with the read-page type ANB.VMB. The TIFF filter is GTB, with FAB, HAB, MAB and the YSB reader. Streams are FH, seek origins are EZ, and byte order is XY. The option, info and page types are CY, DY, HY and IY, and the overrides are OO, RO, GO, WO, YO, XO, MO, TN, QO, DP and BP. A few public names changed too: ImGearErrorCodes.UNSUPPORTED_FORMAT, ImGearTIFTagIDs.ORIENTATION, and ImGearMetadataFormats.CAMERA_RAW in place of DNG for the DNG-style tree. The old byte helpers are gone, so reading an int from leaf bytes goes through global::A.BN.E and takes element zero. Clone() on the metadata node now needs an explicit cast back to ImGearMetadataNode before it goes into Children.Add.

I will rename rather than add adapters or shims. The handler is internal, and a shim layer would keep the old names alive for nothing. I will also make RawSony partial and move Sr2Decryptor out of this file. The loaders can then point directly at ImageGear.Formats.CameraRaw.RawSony.Sr2Decryptor, using its Decrypt method and Key property, and at RawSony.SonyReadPage and its Curve field. That removes the duplicated decryptor and page classes instead of keeping two versions in step. I still need to make sure the other part of the partial class keeps the decryptor's pad generation and byte-swap logic exactly as it is, because any change there corrupts the decrypted SR2 sub-IFD and the raw rows. The model string OE is now built from "SONY" plus a string-table entry and the model name. That table entry needs a check to confirm it yields the same separator as before.

On edge cases: the load override now tests only info.A and no longer checks whether info itself is null. TiffPageContext passes a fresh DY, but I still need to look at every other caller of OO to see whether any can pass null, and restore the guard if one can. The rest of the parsing behaviour stays the same. The sub-IFD is read only when both offset and length are positive. White-balance levels are used only when at least four are present. The 12-bit override still applies to the NEX models and the old bit depth is restored after the base RO call.

Beyond this file, the HD Photo handler, the loaders that use the decryptor and curve, and the format factory all move to the same names. Other camera-raw handlers probably need the same treatment, and that needs a check. The save path here stays a pass-through to the TIFF filter, and DP and BP remain no-ops.

Tests should load a plain ARW, an SR2 with an encrypted sub-IFD, and an 8-bit curve-compressed file, and compare the pixels and white-balance multipliers against earlier output. They should also check that a non-TIFF stream raises UNSUPPORTED_FORMAT, that orientation is preserved, and that the make and model string matches what it was before.